Converting a UBL component whose weight or volume measures are left out fails. The code that copies GrossWeightMeasure, NetWeightMeasure, NetNetWeightMeasure, GrossVolumeMeasure and NetVolumeMeasure checks whether each measure is present before reading its value. It does not check again before reading the measure's unit code, so an absent measure can throw instead of simply being skipped. Documents that omit these optional measures should convert cleanly. A unit code should be copied only when its measure exists and the unit code is marked as specified. Converting present measures should not change.

In this conversion, each optional measure is handled in two steps. The value is copied only when the backing field, for example innerObject.__GrossWeightMeasure, is non-null. That guard then casts the GrossWeightMeasure accessor to Ubl2.Types.UnqualifiedData.MeasureType and reads MixedValue. The unit code step is separate and unguarded: it casts the accessor straight away and reads __unitCodeSpecified. If that is set, it stores Enum.GetName of unitCode against Ubl2.Lists.Units.UnitCodeContentType into the matching UnitCode property. The same unguarded pattern repeats for the net weight, net-net weight, gross volume and net volume measures.

The cause is that the unit code test assumes the measure object exists even when the value test has just found it absent. A comment in a sibling conversion says outright that this code relies on the accessor returning a non-null object. When the element is missing, the accessor probably returns null, and reading __unitCodeSpecified then throws a NullReferenceException. So any document without one of these optional measures cannot be converted, even though nothing needs copying for that measure.

My fix is to put the backing-field null test that the value guard already uses in front of each unit code condition, joined with a short-circuit and. I prefer this to two options the code suggests. One is to move the unit code block inside the value block. That would work the same way, but it reshapes every pair and moves away from the flat layout the sibling classes share. The other is a null-conditional read on the accessor. That is less clear, and I am not sure the accessor has no side effects, so I want to touch it only after the backing field shows the element is there. Testing the backing field keeps the presence check identical for value and unit code. The existing comment about unit codes being copied only when specified still holds.

For edge cases: a missing measure now leaves both the value and its UnitCode property untouched. A present measure without a specified unit code is still skipped for the unit code, as before. A present measure with a specified unit code still goes through Enum.GetName and the setter exactly as before. I am not changing how the name is produced or how the setter checks it.

The same defect sits in several sibling conversions that follow this pattern. Some of them also handle ChargeableWeightMeasure, and those need the same guard so the behaviour stays consistent across component types. I should search the rest of the project for other unguarded reads of __unitCodeSpecified, and for other optional typed properties read through an accessor without a backing-field check.

Tests should convert an inner object with each of these measures absent, one at a time and all together. They should assert that no exception is thrown and that the value and unit code properties keep their defaults. A second case should set a measure with a value but no unit code flag, and check that only the value is copied. A third should set both and check that the unit code property receives the enumeration member's name. That pins down that the new guard changes nothing for present measures.